The job tests that drive pages by their buttons and wait for text from the web services each need a way to press a visible, enabled button by its label and a way to wait until a page shows some text. Today those helpers are private to one test class, so other job tests either repeat the polling by hand or cannot press buttons the same way. The page-driving helpers should be available to every test, with the same behaviour and the same failure message when a button is missing, so new tests read alike.

Right now this test class carries two private static helpers at its bottom. Press looks through PageHost.Buttons under an element for the first button whose Text matches exactly and which IsEnabled, asserts it found one with the message "no button " plus the text, and sends a click. Shows polls with PageHost.RunUntil until PageHost.Open of the page contains the text. Every test here, from the merchant-password flow through reports, cashiers and sales tax, calls Press unqualified, and the merchant-password flow also calls Shows. Another job test does the same wait by hand, writing PageHost.RunUntil around PageHost.Open(...).Contains for "$12.40" and "Select an Option to Pay". That is the duplication I want gone.

The helpers depend on nothing in this class; they only use PageHost members and xunit's Assert. So the natural home is PageHost itself, next to Buttons, Open, RunUntil and Settle. I considered a shared base class for the job tests, but the tests already call everything else through PageHost statically, and a base class would force an inheritance relationship on test classes that don't need one. Putting Press and Shows on PageHost as public statics keeps one vocabulary for driving pages.

Moving them means PageHost needs System.Linq for FirstOrDefault, and it has to use Assert, which the test file here already uses through xunit; I need to check PageHost's usings cover that. Inside PageHost the calls become unqualified Buttons, RunUntil and Open. Every call site in this class becomes PageHost.Press or PageHost.Shows, and the other job test swaps its hand-written polls for PageHost.Shows. Behaviour must stay identical: exact text match including spaces (the cashier keypad buttons are " Next " and " Add Cashier "), only enabled buttons, first one in visual order.

While I'm in PageHost I notice a stray doc comment: the summary describing Open sits above Buttons, stacked on Buttons' own summary. I'll put it back on Open. I also want to split Open so the part that collects visible texts is its own method, Texts. Shows still re-opens the page each poll through Open, which is how it behaves now, so I keep that; but the page smoke test wants to read the texts of a page it has already opened while waiting for off-thread data, without re-sending Appearing on every poll, and Texts gives it that.

Edge cases: if a button is visible but disabled, Press must still fail with "no button", not click it; that's what the tests rely on to notice a wrong state. If two buttons share a label, the first in visual order wins, as before. Shows times out through RunUntil exactly as today. Nothing about which page is MainPage changes, since Open is called the same way.

For verification, the existing job tests are the pin: the administration flow with the "7410" password landing on SettingsPage and showing "$5,000.00" and "# 50121", the report print producing "SALES REPORT" with the merchant header, adding and removing cashier 4321 named "ANA", and the tax keypad saving 8.25. The replenish and pay-document test should pass unchanged in meaning with PageHost.Shows. If any of them fail after the move, the move changed behaviour and I've got something wrong.